The test files carry "job N" tags in their comments: the section headings in the component rule tests ("3D text (job 54)", "gamepad (job 72)" and so on), lone "// job 48" lines above test methods, and "job 10" inside a few explanatory comments. The numbers point to a work list that means nothing to anyone reading the tests now, and they add noise without saying what a test checks. The tests should keep their descriptive headings and explanations but drop every job reference, so the comments describe behaviour only. No test's behaviour should change.

In this component rule test class, each group of tests opens with a heading comment such as "---- scene objects shown by command or config (job 25) ----", "---- 3D text (job 54) ----", and similar ones for gamepad, screen fitting, orientation, layout helpers, showing and hiding, and utilities. The descriptive part of each heading is useful because it groups the facts that follow. The parenthesised job number is an internal bookkeeping tag that does not help a reader, and two headings share "job 25", which only adds confusion.

I keep the headings and cut the number with its parentheses, so each becomes "---- 3D text ----" and so on. I am not dropping the headings entirely, because they are what separates the groups of tests in a long class. This is comment-only work, so the test names, helpers such as Choices and Items, and the nested classes MeshDisplay and Mover all stay exactly as they are. The same cleanup has to reach the sibling test files so that no job tags are left. In the other test classes, the bare "// job N" lines sit alone above [Fact] methods and carry no other content, so I delete them whole. Where a job number appears inside a real explanation, as in the MenuTests comment about the remote config coming with the cloud copy, or the MenuRuleTests note "the config from the cloud document: MenuTests, job 10", I remove only the job reference and keep the wording around it.

There is no behaviour to pin down with a new test. The check is that the suites still compile and pass unchanged, and that a search for "job" across the test sources finds no leftover tags. That search might still match a real identifier, so I would need to look at each hit before removing anything.